When the plugin stops with own-folder sync on, it rewrites filestorage_syncdata.xml. If an error occurs partway through writing, the exception is silently swallowed and the writer is never closed. The file stays locked or half-written, which can break the next write or read. The writer should always be released.

Right now the XmlTextWriter is declared inside the try block. It is created on the config file store path and fills the WebweaverModuleFilestorageSyncdata root element. It is closed only at the end of the try. The empty catch(Exception){} means any failure after construction, such as an I/O error while writing elements, skips that Close call. The handle then stays open until the GC finalizes the writer, so the file can stay locked. I can't put Close in the catch or a finally as things stand, because the variable is scoped to the try.

I'll declare xmlStream as null before the try, assign it inside, and add a finally that closes it when it isn't null. The null check covers the case where the constructor itself throws. A using block would be tidier, but it would mean reshaping the whole block. The existing Close at the end of the try stays. Closing an already closed XmlTextWriter a second time is probably harmless, but that needs a look. A test should force a write failure and then check that the sync file can be opened again.